Reading entity files fails on some valid inputs. A header with more than 12 fields but fewer than 18 throws instead of loading, because the reader assumes the date and units fields are always there. Separately, a multi-line record is sometimes cut off after its first line: a semicolon anywhere on that line, even past the text columns or in mid-text, is taken as the record's end. The reader should accept the shorter headers and leave missing values alone. It should treat a record as finished only when its text really ends with the terminator.

The header branch runs once the split yields more than 12 chunks. Inside it, the code reads `chunks[17]` for the modification time and `chunks[13]` for the units flag. A header with 13 chunks has no index 13, and one with 13 to 17 chunks has no index 17, so both reads can go out of range. I will guard each read on `chunks.Count`. If index 17 is missing, `time` becomes null and the whole date-parsing try block is skipped, so `ModifiedDate` keeps its earlier value. If index 13 is missing, the units switch is skipped and `Units` stays as it was, which is meant to be Unitless; I still want to confirm that default. Putting an `if` in front of the existing try and switch keeps their bodies unchanged. I prefer that to reworking the layout-parsing logic.

The record reader has a separate problem. It sets `endChar2` with `text.IndexOf(';')` over the whole line, so a semicolon in the column-64 index field or beyond, or one inside the text, stops the loop after one line. I will search only the trimmed first 64 columns, the same text already added to `sb`. A hit counts only if it is the last character; any other position becomes -1, so the loop goes on reading continuation lines. The trimmed substring is now built twice, and could be computed once and reused.

Tests should cover headers with exactly 13, 14, 17 and 18 chunks: no exception, and date and units are set only when their fields exist. For records, they should cover a first line with a semicolon mid-text, one with a semicolon only past column 64, and one ending in a semicolon. Only the last should finish after a single line.